When an HP debuff lands on a monster with HP resistance, its current HP is cut by the full debuff value, ignoring the resistance and the 99 cap. The cut should be the resisted, capped amount, still applied only when the buff is new.

Right now, in the HP-debuff branch of BattleManager, the `!duplicate` block resets `maxHP` to `orgMaxHP` and subtracts `orgMaxHP * (int)(addedHp * 100) / 10000.0` from `currentHP`. It does this before `ignoreHp` is worked out, before the raid-boss handling, and before `addedHp` is clamped to 99. The later code probably reduces `addedHp` by the monster's resistance, so the HP cut never sees that reduction and can exceed the cap. The fix is to run the same block after the `addedHp >= 99` clamp, just before `AddedBuf`, so it uses the final value.

I am keeping the `duplicate` guard, so refreshing an existing buff still does not cut HP again. The raid-boss path needs a look to confirm it also leaves `addedHp` in the form the cut expects. A test should give the monster an HP-resistance passive and cast an HP-stat skill. It should then assert that `currentHP` drops by `orgMaxHP * (int)(skill value − resistance) / 100` and that no engine exceptions occur.